In the local-creation branch of the entity manager factory, the freshly activated manager sits in a variable named just `obj`. This makes the branch harder to read next to the remote branch. The variable should have a name that says it is the locally created manager. Behaviour must stay exactly the same.

In this branch the code creates the manager with Activator.CreateInstance, using entityInfo.ManagerType and managerConstructorParameters. It casts the result to MarshalByRefObject and keeps it in `obj`. Then it passes it to InterceptionProxy.GetProxyIfNeeded with entityInfo.IManagerType and returns the result as IEntityManager. The comment says the object is only used on the client side. Even so, a generic name like `obj` does not show that this is the local instance and not a remote one. That matters because the else branch right after it handles the other case.

I will rename the variable to `localManager` and use it in both places it appears. The cast, the constructor arguments, the proxy call and the comment stay as they are. The variable is a local inside this block, so probably nothing else refers to it and nothing else needs to change. No new test is needed, since the result is the same. Existing tests that build a manager through the local path should still pass.